The allowed-system-messages property looks up add-in contributions under a hard-coded device name string, "StandardTP700_PE1402", not under this device's own full name. If the name add-ins register under differs from that literal, their extra message numbers are silently never merged in. The lookup should use the device's canonical full name, so add-ins registered for this panel reliably extend the list. The variable names in this property and its helpers (array1/array2/array3, and buildInList, which actually holds add-in values) are misleading and should say what they hold. Behaviour otherwise stays the same.

Today the property builds a fresh array of built-in message numbers on every get. It then calls AddIn_AllowedSystemMessages with an empty assembly name, the proxy class name, the property name "AllowedSystemMessages" and the literal "StandardTP700_PE1402" as the device name. That helper asks ProxyManager.GetLoadedTypeList for types matching the device, class and property. For each type it reads the static int[] property and appends it. The caller concatenates the built-ins with whatever came back, or returns the built-ins alone if the result is null.

The real defect is the device name argument. It is a free-standing literal rather than the project's notion of this device's name. The code already has DeviceConsts.s_FullDeviceName, which is probably what other add-in lookups for this device use. Passing that constant ties the lookup to one source of truth. I don't want to add a new constant or change the helper's signature. The helper already takes deviceName as a parameter, so only the call site needs to change.

While here, I want the names to match their meaning. array1, array2 and array3 become builtInMessages, addInMessages and messages. messages no longer needs a null initializer, because both branches assign it. Inside the helper, buildInList is the worst offender: it accumulates add-in values, not built-ins, so it becomes accumulatedList. customList is only used inside the loop, so I scope it there instead of pre-allocating an empty array that is immediately overwritten. In appendInt32ListArray, returnValue is allocated twice, first empty and then at the right size. I collapse that into the single correctly sized allocation. The copy logic is untouched. I also reword the comment that calls AddIn_AllowedSystemMessages "the shown helper" so it names the method directly.

Edge cases keep their current behaviour. When GetLoadedTypeList returns null, the helper still returns an empty array, not null. The caller then allocates a new array of built-ins length plus zero, holding the built-ins unchanged. The else branch for a null add-in result stays as a fallback even though this helper never returns null. A property value that is not an int[] still becomes null through the as cast and is skipped. Add-in values are still appended in type order after the built-ins, with no sorting and no deduplication. The existing comments describe that, and they remain accurate.

Nothing else in the file should need to change. Other device files or proxies that pass their own literal device names might have the same mismatch, and they still need a look, but that is outside this property. I should confirm that s_FullDeviceName's value is the name add-in types are registered under in ProxyManager. Otherwise the fix simply moves the mismatch somewhere else.

A test should register an add-in type under the device's full name with a static AllowedSystemMessages returning, say, two numbers. It should then check that the property's length is the built-in count plus two, with those values at the two final indexes in order. A second case with no add-ins loaded should return exactly the built-in list, starting with 9999 and 10000. A third should confirm that mutating a returned array does not affect the next get.